The board code names the same item layers and item kinds in several incompatible ways. The hint and shuffle logic uses one set of layer names and raw type numbers (1 for a plain piece, 3 for a tool, ID 1). Other parts of the level system use a second and third set of layer names, a literal slot index of 2, and literal tool IDs 13 to 16. A reader cannot tell that these mean the same thing, and a renumbering in one place silently breaks another. I want one shared vocabulary for layers, item categories and item IDs across the board logic, with no change to gameplay.

The AI helper does three jobs: hint detection, forced-match shuffling and prompt animations. For hint detection it asks each square whether it holds an item on `ObjectLayer.Normal`, whether that item's `ItemData.Type` is 1, and whether something sits on `ObjectLayer.GaoJiJiaLiu`. `CheckToolSquare` looks for `Type == 3`. The shuffle drops squares whose normal-layer item has an `ID` other than 1. The level system asks the same questions with different words: `ItemLevel.Cloth`, `ItemLevel.Pole` and `ItemLevel.MoveItem` in one place, `ItemLayer.COVER` and `ItemLayer.PROP` in another, `ItemsDic[2]` and literal IDs 13 to 16 in a third. There is no bug to fix here. The problem is drift: three names for the middle slot and bare numbers for piece kinds.

I am introducing one vocabulary and moving this file onto it. Layers become `LayerCategory` with Top, Middle and Bottom. The item kinds compared against `ItemData.Type` become `ItemCategory` with Piece and Tool. Concrete IDs become `ItemID` constants: Piece, RowTool, ColTool, BombTool and ColorBall. In this file, Normal maps to Middle, GaoJiJiaLiu to Top, Type 1 to Piece, Type 3 to Tool, and ID 1 to `ItemID.Piece`. I considered keeping `ObjectLayer` and aliasing the others to it. That would still leave names like GaoJiJiaLiu that do not say what the layer does, and it would not cover the type numbers. Position-based names (top, middle, bottom) work for every call site I know of, so one new set of names beats picking a winner among the old ones.

`IsHaveItem` and `ItemsDic` are keyed by int, and `ItemData.Type` is an int. That is why the layer and category values get an explicit `(int)` cast at each comparison. `ItemID` is used in `switch` cases elsewhere, so it has to be compile-time constant ints, and the `ID != ItemID.Piece` check compares int to int. The refactor only preserves behaviour if `(int)LayerCategory.Middle` equals the old `ObjectLayer.Normal` value, and likewise for Top versus GaoJiJiaLiu. The other code indexed the middle slot as 2, so Middle is probably 2. I still need to confirm the numeric values against the item setup and prefab data before trusting this. The same goes for `ItemCategory.Piece` equalling 1 and `Tool` equalling 3.

Comments that name old concepts need rewording so they do not point at layers that no longer exist by that name. That covers the shuffle filter note, the `CheckSquaresCanGenMatch` summary and the `CheckToolSquare` doc, which will talk about a top item and a middle tool instead. The neighbour-scan comment near the start of the hint search still says "Normal-layer item of Type 1". That still reads correctly as a description, so I will leave it unless it confuses. The level-system files move in the same pass, including the tool-ID switches and the ball-tool colour search. Every other caller of the old enums still needs a sweep before the old names can go.

There are a few edge cases. The prompt code tests `ItemsDic[...] != null` rather than `IsHaveItem`, and the stop-prompt loop rechecks `IsHaveItem` because pieces may have moved. Both must keep pointing at the same slot. `CheckSquaresMatch` deliberately skips the presence check on `moveHere`, because that square may be empty. That asymmetry must survive the rename.

For tests, I want to pin down the following on a fixed board. The hint search finds the same patterns at each tier, from three-in-a-line up to five. `CheckToolSquare` accepts a middle tool with nothing on top and rejects one that has a top item. The shuffle leaves tools and covered squares in place. `CheckSquaresCanGenMatch` refuses a swap when either swapping square has a top item. Results from a board built before and after the rename should match exactly.